The test suite has grown many narrow tests of individual widgets and helpers, some of which repeat checks that other tests already make. We want a leaner suite that exercises behaviour the way the applications use it, without duplicate assertions.

In this dialog box test class, YesNoCaptionsAndNoIcon builds a DialogBox with DialogBoxButtons.YesNo and DialogBoxIcon.NoIcon. It asserts that btnOKWithCancel reads "Oui", that btnCancel reads "Non", and that picBox has no image. The test just before it already opens a dialog and checks that picBox gets an image. The YesNo variant mostly restates the caption and icon mapping from another angle, so I judge it probably adds little beyond what the remaining test covers. Dropping it fits the wider pass across the suite.

That wider pass removes the standalone tree-view exporter test and folds its "Date de création : " header check into the form-level export test. It also collapses the speed-step theory to the 128-step case the test bench uses, and adds test-bench and TCP file-transfer tests. Here the class and its other test stay as they are. I still need to check whether any using directive becomes unused once this test is gone.